With the Rehit ball modifier's backstab active, strikes that should land on another zombie sometimes hit nothing. This happens when only one non-marked zombie is alive, so combo counts come up short. Each backstab strike should always find an eligible target when one exists, so damage and combo stay reliable however many enemies remain.

The random-pick helper in CustomMethods makes list.Count draws with repetition instead of scanning the list. When exactly one element satisfies the predicate, each draw can miss it, and after all the draws the helper returns default(T). The backstab probably picks its victims through this helper while excluding the marked zombie, so with two zombies alive a strike can fail to find the only valid target. I'll fix the helper rather than the Rehit modifier. Other callers likely depend on it and should also stop missing matches. The new version picks a random start index and checks every element once, wrapping with modulo. The result stays random but a match is guaranteed if one exists. The existing early return before the loop stays as it is.

The test should cover the worst case: the marked zombie plus exactly one other. Use high HP so nothing dies. Set Level 10 and backstab_amount to 50, then hit the marked zombie nine times, since the ninth hit starts the backstab. Run the engine loop for 8 * 60, then assert the combo rose by exactly 50 and the other zombie took damage. This may need a second look if the run time turns out short for all 50 strikes.